The session sign-in code and the stock balance checks in DatabaseLibraries are hard to read and review. Their local variables have generic names (text, text2, text3, obj, num, num2, num3, num4, flag), so a reader cannot tell a user name from a computer name or an IP address, or a running stock level from a single movement's quantity. Anyone fixing a stock validation bug has to trace every variable by hand first. Give these locals descriptive names that say what they hold, in the domain's own language. Behaviour must not change in any way.

Session creation reads the Windows user name and computer name and replaces apostrophes with underscores. It looks up the local IP address and falls back to an empty string if the lookup throws. It cuts the two names to 50 characters and the address to 20, then fills a Session. It takes a new ID as one more than max(ID) from Sesja, read under an xlock hint. The three strings are called text, text2 and text3, and the scalar is obj. The comments carry all the meaning that the names should carry.

The balance checks are worse. In the branch where the new date d2 is on or before the old date d, num starts as the stock on d2 plus ilosc. Each movement from the next day on is then added as num2, and the check fails once the total drops below zero. In the other branch, num3 starts as the stock on the day before d. The movements from d onward are walked, and ilosc is added only at the first movement dated on or after d2. A bool called flag records whether that has happened yet, and num4 holds each row's quantity. The issue check stops early if the stock at the date is below ilosc, subtracts it, and walks the later rows in the same way. The sum helper returns zero for null or DBNull and rounds the rest to 6 places. None of this is visible from names like num3 and flag.

I am choosing a pure rename. For the session code the names are computerUserName, computerName and ipAddress, which match the Session properties they feed. In the balance code I use Polish names that match the existing vocabulary, such as DajStanMaterialu, ilosc and Ilosc. The running total becomes stan and each row's quantity becomes iloscWiersza. The guard becomes czyDodanoIlosc, which says exactly what it tracks. The max-ID scalar becomes maxId and the sum scalar becomes suma. I considered pulling the near-identical loops into one shared helper, since the code plainly invites it. That would change control flow in checks where an off-by-one date shift matters, and would make the review much harder. I keep this step to names only. The unused extractedDate locals and the misspelled CompterName property stay as they are.

Scope needs care. In each if/else pair, both sibling blocks can declare stan and iloscWiersza without conflict. I still need to check that no enclosing local, parameter or field already uses stan, iloscWiersza, suma or maxId. In the issue check, the parameter is already called data, and in the else branches a local called data holds the movement table, so I must not reuse that name. I keep the rounding calls and the comparisons against decimal.Zero exactly as they are.

The same session-building code and the same two balance loops probably exist in a sibling class in this library. They should get the same names so a reader moving between the two sees the same vocabulary. I will check that class and rename its locals to match. I will leave its string lookups alone.

Because nothing should change in behaviour, the existing tests should pass untouched. They should still pin down the key paths. One is the documented example: stock 10 and an issue of 4 leave 6, and later rows of 2 and -9 give 8 and then -1, so the result is false. Another is the branch where the date moves later, with ilosc added only at the first movement on or after d2, plus a case where no such movement exists. The last is the sum helper returning zero when nothing matches.